The helper that marks a field as undefined, Undef.Set, is used inconsistently. Most Init and InitRel methods, and a few property setters, pass fields by `ref`, while some calls, such as those for the double height `hho` and `snr`, already pass by `out`. The helper only ever writes a marker value and never reads the old one. I want every Undef.Set call across the ALKIS object classes to use the same write-only form. The signature should say what the helper actually does, and callers should not need the target to be assigned first. Reset behaviour must not change.

Today each object class resets its state in Init by calling base.Init() and then Undef.Set on every attribute and relation field except a few that are reset to null. Examples are orp, plz and r_ghz in AX_Anschrift, bbk and r_ba in AX_Buchungsblatt, and bar, zde and the nine relation references in AX_Buchungsstelle. InitRel repeats only the relation part. Almost all of these calls pass the field by `ref`. A few already pass by `out`, for example `snr` in one class and the double `hho` in another. So the helper's overloads are mixed: some are read-write, some are write-only.

The semantics are write-only. Undef.Set stores an "undefined" marker: an empty or null-like value for strings and relations, and a sentinel for value types like the DateTime `zde` and the double `hho`, which Undef.Is later recognises. It never needs the previous value. `ref` also forces the caller to have the variable definitely assigned, and it tells readers the old value matters. `out` states the contract and lets the compiler check that every overload really assigns. I want the remaining overloads switched so the whole helper is consistent.

C# does not allow two overloads that differ only by `ref` versus `out`. So I can't add `out` variants beside the `ref` ones and migrate slowly. Once an overload's parameter changes, every call that passes `ref` to it stops compiling. That makes this a mechanical but project-wide edit. I have to update every Init, every InitRel, and every nullable-property setter that falls back to Undef.Set. That includes zde's setter in AX_Buchungsstelle and the bdb/edb setters in AX_Verwaltung. The Undef class itself and any other caller in the project still need a look, so that no `ref` call remains against an overload that now takes `out`. The compiler will flag them, which is reassuring.

A few details stay as they are. Fields reset by plain null assignment, such as qag, bbz, ant, zst and daq, are untouched, because they never went through the helper. Every argument is a field, not a property, so passing by `out` is legal everywhere. Order matters only in that base.Init() and base.InitRel() still run first, and I keep that. The comments explaining why InitRel keeps attributes, or why zde uses a marker, remain true.

One subtle point is the value-type sentinel. For DateTime and double the overload must assign the sentinel inside the method; with `out` the compiler now enforces that. The zeitpunktDerEintragung property must still map that marker back to null on get. Setting it to null must still produce the marker, so the property round-trips.

For tests, I'd pin down three things. First, after construction or Init, Undef.Is reports every reset field as undefined, including zde and the relation strings. Second, InitRel clears relations like r_ghz and r_bza but leaves attributes such as plz or bbn with their assigned values. Third, assigning null to the nullable DateTime properties makes the getter return null again. Those checks show that moving from `ref` to `out` changed only the signature, not the observable reset behaviour.